The playing-table view in the DDZ UI refers to card-type and bomb-type identifiers through `CardInfoGo` members that no longer resolve. This probably keeps the UI code from building.

The table should build again and behave the same as before:
- the aircraft animation still plays for the three aircraft card types;
- the delay after a top bomb still depends on the bomb kind.

Neither effect should change.

When the largest card played is one of three aircraft types, the view calls `showAircraftGoAni`; it hides the fire effect just before that check, whatever the type. It recognises those types by comparing `maxCardType` against `CardInfoGo.CardTypeMsw`, `CardTypeMsp` and `CardTypeMssw`. Later, when `topCardTypeId` is at least 13 and cards were played, it picks a delay:
- 1.2 seconds for a bomb in `TableManager.BOMB_NORMAL` or the `BombNormalWang` id;
- 2 seconds for `BombGoBombIndex`;
- 3 seconds for `SpecialRocketIndex`;
- 2.5 seconds otherwise.

Those `CardInfoGo` references are what I expect to fail. Sibling views have the same kind of trouble with `GameState`, quality enums and `TableSeat`.

I will compare against the plain numbers the server uses: 8, 9 and 10 for the aircraft types, and 0, 2 and 18 for the bomb ids. The same condition already uses a bare 13 for `topCardTypeId`, so this matches that style. I am not reintroducing a shared holder, because that would pull the view back onto whatever no longer resolves.

`BOMB_NORMAL` stays as it is. I still need to check that it resolves and does not already contain 0, 2 or 18. I also need to confirm that each number matches what the server actually sends, since a wrong literal would quietly skip the animation or pick the wrong delay.

A test should pin down three things:
- types 8, 9 and 10 trigger the aircraft animation and other types do not;
- bomb ids 0, 2 and 18 give 1.2, 2 and 3 seconds;
- an unlisted id gives 2.5 seconds.